When a user picks the clear item (White) from the highlight color menu, that White is saved as the pen's current color, so the highlighter button's color changes. Clearing should remove the highlight from the selected verses and leave the pen's color as it was.

The dropdown handler reads the chosen Color from e.Item.Tag and writes it straight into UserPrefs.Default.CurrentHighlightColor via ColorTranslator.ToHtml. It then recolors btnVerseHighlighter through Highlighter.HighlightButtonColorize. The clear item is just White sitting in the same menu, so clearing takes over the pen color and the button icon. The highlight command that runs for this click probably reads CurrentHighlightColor, so I can't simply skip writing White. The command needs White to apply the clear.

My plan is to capture the current pen color first and still write White so this click's highlight uses it. If the color is White, I queue a BeginInvoke that restores the saved value after the current message finishes. Then I return before the icon recolor, so the button keeps its color. I still need to check that the highlight command actually runs synchronously within this click, before the queued restore. A test should confirm that clearing unhighlights the verses while the preference and icon keep the previous color.